The "unlock all" button in the garage does nothing when tapped. It should offer the unlock-all purchase through the app store. If the purchase fails, the player should see the purchase-failed message, the button should stay available, and no bus should unlock. If it succeeds, every bus should unlock at once. The screen should then show no lock, buy button, price or unlock-all button. Players currently cannot buy the unlock they are shown.

Today `unlockAllButtonClicked` in `BusSelectionScriptNew` has an empty body. The surrounding class already has purchase handling that ends with `puchaseFailed.SetActive (true)`. I plan to route the button through `AppStore.Buy` with the "unlockall" product and reuse the existing `OnPurchaseComplete` and `OnPurchaseFailed` callbacks. That keeps one path for both outcomes, so the success handler can set the bus flags and refresh the garage view. I still need to check that `OnPurchaseComplete` sets `Bus2Status` through `Bus6Status` and `Purchase`. It should also hide `unlockAll` and refresh the current bus's lock, buy button and price text. Bus 1 has no flag because it is treated as unlocked everywhere.

The test harness in `Program` builds every GameObject field as visible except a small hidden list. That means `Locked` and `BuyButton` start visible on bus 1, which is never locked. I'll add both to the hidden list so the starting screen matches the game. Otherwise, checks that they disappear would mean little.

The test should reset the fake store to unpaid before each run. The first case is a failed purchase: `puchaseFailed` shows, `unlockAll` stays, and every key reads 0. The second case is a successful purchase made after moving to another bus. Every key should read 1, `unlockAll` should be gone, and that bus should show no lock, no buy button and an empty price.